The app misbehaves around example journeys. If the example journeys folder is missing, pointing the folder watcher at it goes wrong instead of simply skipping the watch. If a selected journey file can't be opened, the failure is silently swallowed. The user should be told, and the failure should be logged.

At the end of populating the recent journeys list, the code assigns `directory` to `ExampleJourneyWatch.Path` unconditionally. A FileSystemWatcher rejects a path that doesn't exist, so a missing example folder probably breaks loading of the list. I'm guarding the assignment with `Directory.Exists(directory)` and leaving the watcher unpointed otherwise. That way the rest of the recent list still works and nothing is watched. I'm checking rather than catching, because a missing folder is an expected condition, not an exceptional one.

In the open-journey handler, the catch block calls `String.Format` and throws the result away, so the user gets no feedback at all. I'll keep the message text, store it, pass it to `LogFile.Add`, and show it with `MessageBox.Show`. A test should pin down two things: that loading with a nonexistent example directory does not throw, and that opening a corrupt or missing file logs and reports that message.